The audit log view works out whether a query hit the row limit only while it builds the "Registros" metric, and then forgets it. Other parts of the view cannot tell whether the entries on screen are a partial list. The view should keep that state for the most recent query, so anything that shows or uses the current results can warn that they are cut off.

Right now the load routine queries `_audit.QueryAsync` with `Limit`. Then it tests `logs.Count >= Limit` twice, inline, inside the "Registros" `ReportMetric`: once for the `MetricTone.Warning` tone and once for the "Mostrando os {Limit} mais recentes…" hint. Nothing outside that expression can learn that the result was cut off. I will keep the flag in a `_truncated` field next to `_version` and have the metric read it. That gives one source of truth and avoids a third copy of the comparison wherever the information is needed next. Other code in this view probably needs the flag, and I still need to check where it should read it. Passing `logs` around just to count it again would spread the limit rule.

The assignment has to come after the `if (version != _version) return;` guard. That way a stale, superseded query cannot overwrite the flag that belongs to the results actually shown. The comparison stays `>=`, so a result of exactly `Limit` rows still counts as truncated. This is the same conservative meaning as today. A test should check that a query returning `Limit` rows sets the warning tone and hint, that fewer rows leaves the metric neutral with no hint, and that an outdated query finishing late does not change the flag.